When the player clicks below and to the side of the walkable floor, the hero does not walk to the nearest edge of the floor, as happens for other off-floor clicks. Clicks at these diagonal spots should still bring the hero to the floor's boundary.

Today PlayerController handles an off-floor click by casting a ray from the clicked point against layer 8 only. It casts vertically toward the hero's y first and, if that misses, horizontally toward the hero's x. A click that sits both below the floor and out beside it can miss with both rays, because neither axis-aligned line crosses the floor collider. So there is no hit to step back from along the normal. I will add a third cast aimed straight from the clicked point at the hero's position. The hero stands on the floor, so that ray should reach the floor's edge. I am keeping the vertical and horizontal casts first, which leaves the existing behaviour unchanged wherever they already hit.

In the walk tests I am adding a case to ClickOffTheFloorWalksToItsEdge. The click is at (-9.5, -5), and the hero should end near (-8.625, -4.49) within 0.001. This checks that the straight ray is the one used. The doc comment will mention the third fallback, and so will the comment in the controller.